The MessagingService stub factories cannot build stubs, because the two-argument stub constructors they call are not open to them. Each factory should create its matching stub (async, blocking or future) on the given channel and call options, so clients can obtain working stubs.

Each factory's newStub calls new MessagingServiceStub(channel, callOptions), and likewise for the blocking and future stubs. Those two-argument constructors are probably private to each stub class. The stubs' own build methods can still use them from inside the class, but a sibling factory class cannot. I could widen the two-argument constructors. Instead I'll keep them as they are and have the factories call a three-argument internal constructor, passing null as the last argument. The marker class in the partial MessagingServiceGrpc file exists only to type that parameter, which is why it has no instances and a private constructor. Whether each stub declares that internal overload and forwards it to the private constructor still needs a look.

In the same round, the stubs' build methods move from "protected internal new" to "protected override". With override, the base stub's copy-and-modify calls reach them, where "new" would have hidden them. A test should pin down that every factory's newStub returns the right stub type and carries the channel and call options it was given.